Operation codes are scattered across several loosely named enums, such as C2SBattleOperate, ServerChallengeResponseCode and ClientToServerOpCode. The client's request and dispatch code should all use one consistent OperationCode scheme, split into client-to-server and server-to-client groups, so the client and server agree on codes.

Today RequestBattle imports elnovik.OperationCode as an ordinary namespace. It puts (int)C2SBattleOperate.launchStage in key 0 and the stage id in key 1, then sends OperationCode.Battle. OperationCode is being reshaped into a container of nested groups, C2S, C2SSchool and S2CBattle among them. To reach C2SSchool without qualifying it, this file needs `using static elnovik.OperationCode`, since a plain using does not bring nested types into scope. Under the new scheme, launching a stage is a school operation: key 0 becomes C2SSchool.Battle and the request goes to OperationCode.C2S.school. The stage id stays in key 1.

Other call sites have to follow. These include the battle switch that reads S2CBattle codes, Escape and NotifyReady sending C2S.battle, the skill-slot unlock and DoAffair. The server handler for C2S.school probably needs a look too, to confirm that it routes C2SSchool.Battle to stage launch. A test should pin down that RequestBattle sends C2S.school with key 0 equal to (int)C2SSchool.Battle and key 1 equal to the stage string.